In the chest-reward sequence of RewardRanking, the chest's Animator is held in a local variable named `amin`. It reads like a typo for "anim" or "admin" and slows anyone reading the replay-opening logic. It should have a clear, descriptive name, and behaviour should not change at all.

In this coroutine I take the chest's Animator, set "Start" to false, wait 0.5 seconds, then set "Start" back to true so the opening animation plays again. After that comes a 4.5 second wait before the item count is shown. The local that holds the Animator is called `amin`. It is unclear what that name was meant to be, and it hides what the object is right where the timing comments need it to be obvious. I'm renaming it to `chestAnimator`, which states both what it is and what it belongs to.

This is a pure rename inside one method. The variable is local, so no other code can refer to it. The SetBool calls, the "Start" parameter name and both waits stay exactly as they are. There are no edge cases and no new logic to test. A compile and a quick run of the reward screen that shows the chest still replays its opening is enough.